After a machine is relocated, asking for the sub-factory tree that holds it can still return its old place. This shows up when a session reads a machine's location, moves the machine, and reads it again. It also shows up when the machine is moved back, and when new sessions do the same thing in turn. The only current check uses one long-lived session that never reads before moving, so the problem goes unnoticed. A session that moves a machine must see the new location at once, every time, in every direction. Users rely on that read to confirm the move.

In the current scenario the shared `browser` session moves MAC_4 into SUB_A1 and then deeper into SUB_A1a, checking `GetSubFactoryTreeByMachine` after each move. It never reads MAC_4's tree before moving it. It never moves anything back toward a parent. It never opens a fresh session. Whatever sits between `RelocateMachineToFactory` and the tree lookup is probably a cached or retained view of the machine's sub-factory chain. That path is never made stale and is never exercised across sessions, so a lookup that keeps the pre-move answer would still pass.

My reading of the cause is that the first read of a machine's tree leaves something behind: a cache entry, or state tied to a session that has since been let go. A later relocation does not clear it for the machine in question, so the next read in that session returns the old chain. I want relocation to drop or refresh whatever is held for that machine, wherever it is held. Making the read aware only of the current session's own writes would not be enough, because a new session can meet state left by an earlier one. Turning caching off entirely would work but is heavier than needed, and it hides the real bookkeeping error. The exact place this lives still needs a look in the other files.

The new check uses MAC_3, which the test has already placed under SUB_A1 as Gauge-01. Each round opens a new session with `Open()` and reads the tree first, expecting SUB_A1. It then moves the machine to SUB_A1a and expects SUB_A1 followed by SUB_A1a. It then moves it back to SUB_A1 and expects SUB_A1 alone. The moves pass an empty `newMachineName`, which I expect leaves the name unchanged; I should confirm that, since the later category assertions depend on names. Three rounds matter, because leftover state from one closed session is exactly what would break the next.

MAC_4 is no longer relocated. Any later assertion that assumed it sat in SUB_A1 or SUB_A1a needs a look. Each round ends with MAC_3 back in SUB_A1, so the state after the loop matches what it was before.